Loading algorithms has three bugs. Deserializing an already built Algorithm records its conflicts against the caller's original while storing a clone, so the maps disagree. Device-name and part-number conflicts are reported but never counted in the conflict totals. The final parameter block of every algorithm is silently dropped. Loaded data and conflict statistics should be complete and consistent.

Right now `Deserialize(Algorithm)` clones the input, but `GenerateMapWithConflict` gets the original `algo` while `GenerateOcvDeviceMap` and the stored list use `clone`. The conflict map therefore points at an object we never store, and any later conflict resolution edits the caller's instance. The doc comment even admits this. Passing `clone` to both mappers keeps everything on one object and keeps the caller's object untouched. I'm keeping the clone rather than dropping it, so the isolation is preserved. In the conflict branch, device-name and part-number conflicts call `algoConflictManager` but never touch `totalDeviceConflicts` or `totalPartNumConflicts`. I'll increment each one in its own branch. The else branch is unchanged.

The parameter parser only pushes `xmlParam` into `curAlgoParamPair.Parameters` when the next "Par" tag appears, so the last parameter always falls off. After the loop I'll add it before appending the pair. I'll guard on `xmlParam.AlgoList.Count > 0` so an algorithm with no parameters doesn't get an empty entry.

Tests should check that the last parameter is present, that a parameterless algorithm gains no parameter, that the two counters increase, and that the conflict map references the stored clone.